The poker and tournament attribute selectors, such as PokerTableGroupAttributesMultiSelector, live nested inside AttributeThreeStateGroupedFilter. Callers must write the qualified name or use a static import. They should become ordinary types in an AttributeThreeStateGroupedFilter namespace, referenced by their short names.

Today this settings class declares its Attributes property as AttributeThreeStateGroupedFilter.PokerTableGroupAttributesMultiSelector. That works only because the selector is a nested type of that container. A few files use a static import instead, which is awkward. Once the selectors move out into a namespace that keeps the name AttributeThreeStateGroupedFilter, the qualified form no longer resolves here. So I add a normal using for that namespace and shorten the property type to PokerTableGroupAttributesMultiSelector. I keep the existing using for the Attributes namespace, because other names this file uses, such as PokerTableAttributeGroup and the ExcludePokerTableGroupSelector attribute, probably still live there.

The same edit is needed in every file that names these selectors, including the tournament ones. Files with a static import switch to a plain using. A class and a namespace with the same name in one scope would clash, so the old container must be gone entirely. Moving a nested type changes its full CLR name, so I still need to check the data contract names. A test should check that saved settings still deserialize into the Attributes property, with the excluded Private attribute handled as before.